The P/Invoke declaration for GetAppSecurity in Module1 names its only parameter p0. That tells a caller nothing about what the Options pointer is for and makes call sites harder to read. It should carry a meaningful name, and its behaviour should stay unchanged.

Module1 declares GetAppSecurity as an extern import from HostNative with Cdecl calling convention and SetLastError. It takes an Options pointer and returns APIVSTAAppSecurity. Its parameter is called p0, a positional placeholder with no meaning. Right below it, getOptions returns an Options pointer, so the argument is probably the options structure that getOptions hands out. Naming it options makes that link visible. The same placeholder naming appears on other imports in this partial class, and I'm giving those descriptive names too, such as destination and source for adw.

Marshalling depends only on parameter types and order, so renaming a parameter does not change the native signature, entry point or calling convention. The one possible break is a caller that passes the argument by name as p0. I still need to search for named-argument uses and update them. A build that compiles every caller is the main check. Since the binding is unchanged, no new runtime test is needed.